When a template is saved over an existing template of the same name, the new file should contain exactly the new template. This matters most when the new content is shorter than the old: a clean, loadable file is wanted every time.

The save routine in Form1 deletes any existing .xtp file for the template name. It then opens a FileStream with FileMode.OpenOrCreate and serializes the template into it. OpenOrCreate does not truncate. If the file ever survives the delete check, or something recreates it in between, the shorter XML is written over the start of the longer file and leaves stale bytes at the end. The result is malformed XML. Switching to FileMode.Create makes the stream truncate on open, so the written length always matches the serialized template. I keep the delete for now, since it is harmless, although Create probably makes it redundant.

The existing JobTests case saves once under a fixed name. I want it to pin down the overwrite path. It should save with a long txtName such as "Saved Bassoon, first version", then save again with the shorter "Saved Bassoon" under the same txtTemplateName. The existing checks that the file exists and that the list box contains the name still apply. Ideally a further assertion confirms that the template loads back with the shorter name.